Several hand-written Blazor components in the shared UI code build their render trees with builder parameters named `__builder`, `__builder2`, `__builder3` and `__builder4`. These names say nothing about what each builder fills, so nested fragments are hard to follow and easy to get wrong when editing. In the common component, this applies to the menu icon, title and icon-plus-title templates. The same pattern also appears in the breadcrumb, page-tool and import components. The builders should have plain, descriptive names that reflect their role. Rendered output and sequence numbers must stay exactly as they are.

The common component exposes three public `RenderFragment` fields: `iconTemplate`, `titleTemplate` and `titleTemplate2022`. Each takes a value (a string or a `MenuDefinition`) and returns a lambda over a builder called `__builder2`. That lambda opens a `Template` component and attaches a `ChildContent` fragment whose own builder is `__builder3`. Inside, it adds an `Icon`, text, a `span`, or markup. `BuildRenderTree` is overridden with an empty body and a parameter named `__builder`. The numbered names carry no meaning. In `titleTemplate2022` especially, it is easy to write to the outer builder when the inner one was meant, and nothing in the name warns you.

I'm only renaming. The outer parameter in each template becomes `builder`, and the `ChildContent` lambda's parameter becomes `contentBuilder`, because that builder fills the Template's child content. The `BuildRenderTree` override parameter also becomes `builder`. C# dispatches overrides by signature, not parameter name, so the rename doesn't affect overriding. The body is empty, so nothing inside refers to the old name.

I considered moving these fragments into `.razor` markup instead. That would remove the manual builder code altogether, but it would change how the fields are declared and consumed. It could also shift sequence numbering, and it's a much bigger change than the readability problem calls for. Renaming keeps every call identical and every sequence number, from 0 through 20, where it is.

Scoping is the edge case to watch. Each inner lambda is nested in the outer one, so the inner name must differ from the outer. Otherwise C# rejects the shadowed lambda parameter, or a reference quietly points at the wrong builder. `builder` and `contentBuilder` are distinct, and every statement keeps the same target: outer calls open and close `Template` and add the trailing `"\n"` markup, and inner calls build the icon and text. The captured values `menuIcon`, `menuTitle` and `menuDefinition` are untouched. The field initializers are lambdas that don't reference `this`, so nothing about instance capture changes.

The other components need the same treatment, with names that reflect their role. In `BreadcrumbComponent`, the loop builder becomes `itemsBuilder` and the per-item content builder becomes `contentBuilder`. In `PageToolComponent`, the nesting is deeper: the `Split`, `ChildContent`, `SpaceItem` content and `Popover` template each get their own name (`splitBuilder`, `spaceBuilder`, `itemBuilder`, `popoverBuilder`). That matters there because two sibling lambdas previously both used `__builder2`. `ImportComponent` follows the same pattern. Any remaining files using the numbered convention probably need a look so the codebase ends up consistent. Anything that consumes these templates only uses the field names, and those don't change.

Since behaviour shouldn't change at all, a test should render each template with a sample value and compare the markup. It should pin down the icon type and outline theme in `iconTemplate`, and in `titleTemplate` the title text followed by the down icon with its `margin-left:8px;` style. For `titleTemplate2022`, it should check the icon, the `span` holding the title, and the trailing newline. Comparing render output before and after the rename would catch any call that ended up on the wrong builder.